When the stoplight wizard opens, some previously chosen stoplight fields (the date field A, date field B and number field B) do not come back and show as "none". Users have to pick them again every time. Saved choices should be restored on load.

On load, the wizard reads each stoplight field setting through Getregistrysetting, with "none" as the default. The key names used for these reads are inconsistent in letter case: "stoplightdatefielda", "stoplightdatefieldB" and "stoplightnumberfieldB", next to "stoplightnumberfieldA". My guess is that the code that saves these settings writes them under slightly different casings, and that the settings store matches names case-sensitively. The read then misses and falls back to "none". I still need to open the save routine and confirm the exact strings it writes, because the read keys have to match them letter for letter.

I could make Getregistrysetting ignore case instead. That would change how every setting is looked up across the project, so it is a much wider change. I could also change the writer's casing, but then values users have already saved would be left under the old names. The narrow fix is to make the three read keys here use the same casing as the writer: "stoplightdatefieldA", "stoplightdatefieldb" and "stoplightnumberfieldb". "stoplightnumberfieldA" already appears correct. A test should save all four fields, reopen the wizard, and check that each one comes back with its saved value rather than "none".